Some extensions are plain HTML files with their code inside script tags. The page window cannot hand such a file to the script control yet. It needs to know which language to use and which code to run. Pages usually say language="JavaScript" or leave the attribute out, and the script control does not recognise that name. The code can also be split over several script blocks.

Separately, the multi-page host now wants a new page's title, address and flags passed in one bundle. So "search the selected text" and the download-manager entries must still open their pages correctly.

The page window has no way to read an HTML-file extension. To run one, I need two things from the file text: the language name the script control expects, and the code itself without the surrounding markup. I'll write two small private helpers in the same region as the other utilities. The language helper takes the first script tag that carries a language attribute, with the value quoted or unquoted, and matching case-insensitively. It returns that value, except that anything starting with "javascript" becomes "JScript", which is the name the script control knows. That covers variants like "javascript1.2". A file with no language attribute also gets JScript, since that is what such pages assume. VBScript and other names pass through unchanged.

The content helper gathers the body of every script tag in document order. It joins them with line breaks so statements from separate blocks don't run together. It matches case-insensitively and in single-line mode, because script bodies span many lines, and it uses a lazy match so each block ends at its own closing tag. A tag that only references an external source contributes an empty body. I'm not fetching external files here, and that is probably acceptable for local extensions. Parsing with regular expressions rather than loading the file into a browser document keeps this independent of any navigation. Where these helpers get called still needs a look when I wire them in.

The other part is keeping up with 多页面Parent.添加新页面. It now probably expects title, address and three booleans packed into one object array, with the optional numeric ids still passed separately. The clipboard search currently passes just a title and address. I'll pass an array with empty title, the address, and False for all three flags. The http:// check and the Baidu query stay as they are. The two download-manager calls keep True, True, False inside the array and 20091, 20092, 20093 after it. I should search the rest of the project for other callers of the old form.

Tests should pin these cases. No language attribute yields JScript, and "JavaScript" in any case yields JScript. language=VBScript, quoted or not, comes back unchanged. Two script blocks, each with multi-line code, come back joined in order. Opening from the clipboard with an http:// address and with plain text should request the direct address and the search address respectively, and the download entries should still request about:download with the same ids.